After a wrong guess in the pick-the-card game, the hint text shows the wrong number of chances left. After the first miss it still says three. The message should always match the guesses remaining, with a final message after the third miss, so players aren't misled.

Right now the miss handler calls showAll() before it increments guessCount, so the text describes the state before the miss. The branches in showAll() are built for that stale count. Below 1 it prints "you have " + (3-guessCount) + " chances", at 1 it prints "only 1 chance left", and above 1 it prints "Oh no!". So the first miss still reads "3 chances". Any other caller of showAll() sees the real count, and one miss there would already read "only 1 chance left". I still need to check where else showAll() is called, probably around resume.

I'll increment guessCount first and shift the thresholds by one so showAll() reads the current count. Below 2 it uses the computed "3 chances" or "2 chances" text, exactly 2 gives "only 1 chance left", and above 2 gives "Oh no!". I'll update the comments to match. The guessCount >= 3 lose check already runs after the increment, so it doesn't change. A test should check the text at counts 0, 1, 2 and 3.